Saving model files goes wrong in two ways. A password-protected save does not use the password the user typed, so the file does not reflect the chosen password. Cleartext .obx and .obm files are written compressed, yet loading reads them as plain JSON, so they fail to open. Saved files of every kind should load again as written.

In the password path, the encrypted save builds a RijndaelExample with no arguments, so the password parameter passed to the method is never used. I will pass the password into the constructor. The no-password path always runs StringCompressor.CompressString before writing. But .obx and .obm are the cleartext forms, and LoadAsync reads them as plain JSON, so they need the raw text. I will check the extension with Path.GetExtension and skip compression only for those two. The comparison is exact and case-sensitive, so it probably needs a look against how LoadAsync matches extensions. Other extensions stay compressed.

The loop that strips reports filters project.Nodes with OfType<FenbeRo.IReport>() and then calls Remove with the item. Remove probably expects an INode, so I will cast each item to FenbeRo.INode and add a using for FenbeRo. Tests should cover three things. A .obx save and a .obm save should each write plain JSON that LoadAsync reads back. Any other no-password save should still be compressed. A password-protected save should reload using the same password.